The MariaDB setup helper in NetocListTests does not open the MYSQL_CONNECTION string as configured. It bolts an interceptor option onto the end of it. Setup should use the configured string unchanged, so connection settings live in one place and the helper does not depend on how that string is written.

Today the MariaDb helper reads MYSQL_CONNECTION and appends the commandinterceptors option that names NETLIB.Tests.MariaDbCollationInterceptor. That only works if the stored string ends in a semicolon. It also duplicates the option if the configured string already carries it. The SQL side is moving the same way: SqlHelpers stops keeping its own ConfigurationManager lookup and reads AppConfig._SQL_CONNECTION_STRING. The goal is for connection strings to come from one source and be used as given.

The fix is to open the MySqlConnection with the configured string and nothing appended. The comment still says old MySql.Data needs the interceptor on MariaDB. So the interceptor probably has to be declared in the test project's MYSQL_CONNECTION entry, and I still need to check that it is. A test should confirm that setup still runs its split statements against MariaDB without collation errors.